A background poll of a device's live values currently opens the link as if it were an interactive session. It shows error message boxes when the port cannot be opened, and it writes a setup number before each transfer on two-setup devices, even though the polled values are the same across setups. Background polls should open quietly and skip the setup selection. Callers also need a simple way to read or set whether the device's port is online.

At present `OpenFeeder` passes `ConnectionHelper.IsExistTwoSetups(this)` as the enable-write-setup-number argument to `feeder.Init` and hard-codes `false` for silence. Every open on a two-setup device therefore selects a setup before transfers, and every failed open shows a message through `DataFeeder.MessageBox`. That is fine for interactive reads and writes but wrong for a periodic poll of actual values. Those values do not depend on a setup, so writing a setup number only adds traffic. An error box popping up from a background loop is also disruptive. I add an optional `readAllSetup` parameter that defaults to false, so existing callers keep the current behaviour, and AND its negation into the setup-number flag. For silence I pass the static `DataFeeder.InBackground`. Callers set it while a poll runs, so polls started from helpers that call `OpenFeeder` indirectly don't each have to thread a new argument through.

The cost is a global flag. If a poll and a user action overlap, the user's error could be suppressed, so it's worth checking how callers set and clear `InBackground`. I also add `IsOnline` as the inverse of `port.isOffline`. It dereferences `port`, so the port must be assigned first. A test should pin down that `readAllSetup` disables the setup write even on a two-setup device, and that an offline port still returns null.